The code that builds the level-play scene still fills in things that nothing uses any more: a locked-ammo texture, a stored reference to the look button, a music audio source on the cannon, and hand-sized circle colliders on the cannon ball and its poison area. The level-maker setup also keeps a send-button reference, and the slider helper takes a start value that no caller needs. The components are being trimmed of these members, so the setup must stop touching them. The scenes should still build with the same objects, names, sprites and audio sources.

Right now the scene setup in LevelPlayScene does more than the runtime uses. It loads a "Locked_Ammo" texture into ui.UI_Ammo_Locked_Sprite, and it keeps the "Button_Look" object in ui.UI_Look_Button only to add an Image to it. It points cannon.AS_music at an AudioSource on the first child of the camera. It also gives the ball a CircleCollider2D of radius 0.25 and the poison area one of radius 2. These fields and parts are being dropped from the components in the same pass, so every write to them has to go. Otherwise the build breaks, or the setup keeps wiring state that no one reads.

For the look button, I still need the object and its first sprite, so I create it and add the Image in one chained call without storing it. The ammo lock flags in ammo_Lock_Status stay, and so do UI_Look_Button_Sprites. The AS_music line goes without a replacement. I don't want to fetch the camera's child AudioSource into a local, because nothing would use it. The AS_fx and AS_fx2 sources stay as they are.

The colliders are the part to watch. If nothing else gives the ball and the poison area a collider, the ball may not hit anything and the poison area may not trigger. My guess is that the collider now comes from somewhere else, such as the hidden per-type child objects or the components themselves. I need to check this before I remove them, and not just assume it. The same kind of cleanup applies in other files. LevelMakerScenes still creates "Button_Send" under the victory panel but stops storing it in maker.UI_Send_Button. Make.Slider drops its value parameter and becomes a one-line helper. I need to check that no caller passes a value.

A test should build the level-play scene and confirm a few things. "Button_Look" exists under Game_Panel with an Image whose sprite is the "Look_Castle" art. The ball still has a Rigidbody2D with mass 2 and its ten type and impact children. It should also check that a ball fired in play still collides and that the poison area still applies.